In the payment ledger report (S6300), when I print per payee, each payee's page should end with that payee's account totals, and the last page should also carry the period's grand totals. The totals show on screen, but in the printout they are probably lost or misplaced, so the paper ledger lacks its subtotals.

The builder for the total rows sets DataKubun, IsFirstRow, Kamoku (s_Kamokus[i] for the first three, otherwise NSKamokuType.Shiire) and the key‑1 code and name. It leaves Syubetsu at its default, which the summary comment calls "none (the sum of all types)". Key‑2 heading rows also carry no type, and those are shown on screen but not printed. My guess is that the print side can't tell a typeless total row from such a heading, so the totals drop out or don't close the payee's page. I would rather give the totals an explicit type than teach the printer more row kinds.

So I'll set Syubetsu to BES6300.SyubetsuType.Syukei on these rows. Syukei is the aggregate type, which says exactly what they are: the sum over all types. I'll also update the summary to say totals carry 集計 and that typeless key‑2 headings stay screen‑only. Detail rows keep the type from the slip's first line, and unselected types still go to 選択外. I still need to check that the screen and the print layout key on Syukei as expected.

A test should open S6300 for December with 毎 取引先 and press F10. It should then check that S01's page ends with its 取引先別計, and that S02's page ends with its own total and then the 期間合計.